List-map properties only sync with their owning item if each caller remembers to mark them synchronizable. A list left unmarked silently stays behind on sync. Lists should always travel with their item, and the flag callers pass should instead say whether the list is a technical property.

Right now AddListMapModelItemPropertyType takes an isSynchronizable flag and copies it onto the property type. Most model types pass true, but that is a per-caller decision for something that is really structural. A list that always exists and is created with its parent is part of that parent, so it should never be left out when the parent synchronizes. I want the method to set IsSynchronizable to true itself. The bool parameter then becomes isTechnical and goes onto IsTechnical. I prefer this to keeping the flag and auditing callers, because a forgotten flag is exactly how the problem keeps coming back.

Every caller that passed true now has to pass false, since none of those lists are technical. That covers user preferences, activity days, activities, side-pane descriptors, favorites and the category dictionary. WeekdayDescriptors and CustomizableCategories already pass false. Under the new meaning they become synchronized, non-technical lists, and that behaviour change is worth confirming. Callers in files I haven't touched still need checking for the same switch in meaning. A test should pin down that a list property built this way reports IsSynchronizable as true whatever is passed, and that IsTechnical matches the argument.